The hand-written block of ESpace public properties needs a new order. The SplashScreen property and the two stale-reference properties, PreviousSplashScreenValue and PreviousGlobalErrorHandlerValue, should sit together ahead of the "Public Properties" region. The remaining settings, from GlobalErrorHandler through UseThemeErrorHandler, should follow inside that region in the new sequence. Nothing may change in behaviour: the same properties, the same types, the same access levels, the same attributes, and every setter still going through its Set... method. Related partial files are being tidied at the same time, and this layout should not get in the way of that work.

At present the class opens the "Public Properties" region with SplashScreen. PreviousSplashScreenValue comes next, then GlobalErrorHandler, then PreviousGlobalErrorHandlerValue. After those come UseThemeErrorHandler, DefaultTransition, Timeout, the validator and upgrade message strings, the SMS defaults, UseCookies, IsMultitenant, WebScreenRenderingMode, WebServicesNamespace, IsInIsolated, IsSUFree and CreatedByTool. Each of these is a thin wrapper. The getter returns the backing field. The setter calls the matching Set... method with SetReason.PropertyChanged. The two Previous...Value properties are different: their setters are private, and they carry the CA1811 suppression because they are reached only through the property descriptors.

Nothing here is broken. The need is layout. The splash-screen and stale-reference properties belong together because ValidateProperties treats them as a family. The rest of the settings should appear in the requested sequence, which is roughly the reverse of today's order. Other partial parts of ESpace are also being cleaned up at the same time, with duplicate Name, Description, DBMS, IsUserProvider and UserProviderESpaceName wrappers coming out of them. So I want this file's change to be a pure move that a reviewer can check member by member.

I will move whole declarations with their doc comments and attributes attached. I will not rewrite or merge them. Inside a single C# class, declaration order has no effect on compilation or on how properties bind, so a straight move keeps the behaviour identical. I will leave alone the one-line setter style and the odd spacing on IsInIsolated, IsSUFree and CreatedByTool, so the move stays easy to verify. Moving the region marker so it opens after SplashScreen is part of the requested layout. It only affects editor folding.

Some comments point by position, and I need to check them. The note on MandatoryValidatorMsg says the validator and upgrade messages are "below". In the new order they come before it, so that wording probably needs a follow-up. The summary on PreviousSplashScreenValue says its CA1811 suppression also covers PreviousGlobalErrorHandlerValue. That property will now sit above it, and it still carries its own suppression attribute, so the statement holds. The comment "Private for the same reason as PreviousSplashScreenValue" still reads correctly. I also have to make sure nothing relies on reflection returning properties in declaration order. The descriptor lists build their own sequences, but anything that enumerates the type's properties directly still needs a look.

No other code has to change for this file. Call sites, the Set... methods and the descriptors refer to these members by name. The duplicate wrappers being removed from the other partial parts need their own check, to confirm that each of Name, Description, DBMS, IsUserProvider and UserProviderESpaceName keeps exactly one definition. That is separate from this reorder.

A test should pin down the public surface of ESpace. It should check that the same set of property names and types exists as before, and that PreviousSplashScreenValue and PreviousGlobalErrorHandlerValue still have private setters. It should also assign a value through a few representative wrappers, such as SplashScreen, Timeout with null and a value, and DefaultSMSSlot, and confirm that the getter returns the value and that the change is handled as a property edit. Together these catch an accidental setter swap or a changed setter access level during the move.